In the scan tile offset code, the IEEE remainder of scan length over scan width is held under two local names, `rem` and `IEEEremainder`, and both are read. This makes the offset logic harder to follow. The value should have one name, and behaviour must not change.

The method computes `rem` from `Math.IEEERemainder(TALTEREX.Common.CScanLength, TALTEREX.Common.CScanWidth)`. On the very next line it copies that value into `IEEEremainder`. After that, `rem > 0` decides which branch runs, but inside each branch the `yGridOffsetScroll` update casts `IEEEremainder` to int. A reader has to confirm the two names hold the same value. I'll delete the copy and use `(int)rem` in both branches. I'm keeping `rem` rather than the longer name because the condition already uses it.

Nothing else writes to either variable, so the arithmetic is unchanged. The `rem > 0` branch still subtracts `u * CScanWidth - (CScanWidth - (int)rem)`. The other branch still subtracts `u * CScanWidth + (int)rem`. This includes the zero and negative remainder cases. A test should pin `yGridOffsetScroll` for lengths that give positive, zero and negative IEEE remainders.